Some local variable and field names in the manager code are cryptic abbreviations: `uhw` for the cached help window, and `iso` and `ifo` for recent-file entries. Someone reading the code cannot tell what they refer to, which makes the help-window and recent-files logic slower to follow and easier to get wrong. The goal is descriptive names, with behaviour left exactly as it is.

The window class keeps a field `uhw`. The constructor fills it from `parent.uniquehelpwindow`. In `helpbutton_Click`, if `HelpWindow.mainWindowClosed` is set and `uhw` is not visible, it creates a new `HelpWindow`, then calls `Show()`. The name only makes sense if you decode it, even though the doc comment above the field explains what it holds. I'll rename it to `helpwindow`. It is a private field, so probably only this file refers to it. I'll check that nothing else uses the old name, including any XAML binding or reflection. The parent's `uniquehelpwindow` keeps its name.

The recent-files code has the same problem. The registry loop uses `iso` and the loop in the list-update method uses `ifo`, both for a `RecentFileEntry`. I'll call both `entry`, since each variable is scoped to its own loop and the two can't clash. There is no behaviour change: the empty-`fullpath` skip, the duplicate check and the `count<9` limit stay as they are. A build plus a quick check that help opens and recent files still list is enough.